Every interactive drag tool in the calendar (resource reordering, column resizing, selection dragging, resource dragging, date-range selection) names the same lifecycle steps differently: tracking the mouse, cancelling, finishing at a point, and painting feedback. Whatever drives these tools has to know each tool's private vocabulary, which makes them hard to treat alike and easy to misuse. The resource reorder tool in particular should expose the same lifecycle names as the others. It should also build cleanly against the renamed settings and layout calls, and against drawing type names that now clash, without changing how reordering behaves.

The resource reorder tool has four public entry points today. BeginDrag takes a HitTestArgs. RaiseCanceled fires the canceled event. DropResourceAt takes the drop Point, validates the target and either cancels or reorders and raises completed. DrawDropIndicator paints the insertion line or the shaded header. The sibling tools use yet other names for the same roles. ColumnResizeTool has HandleMouseDown, UpdateMouse and DrawColumnGuides. ResourceDragOperation has TrackMouse, FinishDrag and DrawFeedback. SelectionDragTool has ApplySelection and CompleteDrag, and CalendarDragSelector has ExtendSelection and RaiseCompleted. Each plays the same role in a drag, so the caller cannot treat them uniformly. I am settling on one vocabulary across all of them: UpdateDrag, Cancel, Complete and Draw.

The name BeginDrag is also misleading on its own. Its comment says that only the first call captures the resource and its index, and that later calls are ignored while a resource is held. So it is called repeatedly for the life of the drag, not once at the start. UpdateDrag describes that contract better, and it matches the other tools, which also fix their origin on the first call and track afterwards. I am not changing the first-call-wins logic. The method body stays as it is.

I am renaming rather than adding forwarding methods or a thin adapter in the caller. Keeping both old and new names would leave two ways to do the same thing and would not reduce the dispatch code. Because the tools are internal sealed classes, a straight rename is cheap. Inside Complete, the three early exits go through Cancel: when the drop target is null or has a different resource type, when resourceCollection is null, and when the target index is -1 or equals currentResourceIndex. So a drop that doesn't move anything still reports canceled, never completed.

Several calls this file depends on are being renamed elsewhere, and I have to follow them. The layout root's GetLayoutElementBounds becomes GetElementBounds, with the same arguments. TimetableSettings.CreateDropIndicatorPen becomes CreateReorderPen, and ResourceViewSettings.CreateDropIndicatorPen becomes CreateReorderIndicatorPen. I keep the header level arguments of 1 and 2 exactly as they are. The file imports both System.Drawing and IxvoTran.Drawing. Pen and SolidBrush now resolve ambiguously, probably because the drawing namespace exposes types with those names, so I alias both to the System.Drawing types. The using blocks and the alpha-25 shading brush then compile unchanged. Color and Rectangle are not aliased here, and I should confirm they still resolve.

Beyond this file, every caller of the old names has to move. That includes whatever starts, updates, ends and paints a drag, which probably sits in the calendar control's mouse handling and paint path. I still need to check each call site, and check whether the base CalendarTool or some interface should declare these four members. Event wiring for canceled and completed stays the same. The ColumnResizeTool, ResourceDragOperation, SelectionDragTool and CalendarDragSelector renames go in at the same time, so nothing is left with a mixed vocabulary.

Tests should pin down behaviour, not names. Calling UpdateDrag twice with different hit points must keep the resource and index from the first call. Complete on a point over a resource of a different type, over empty space, or over the dragged resource's own position must raise canceled and not completed. A valid drop onto another index must raise completed once. Draw should run without throwing in both the timetable and resource-view branches, including the secondary-group path that walks rows in steps of Count + 1.